The code that builds the cascade report has some style problems that make it harder to read. Some casts add nothing, because the compiler already works out the same type. Some local names break the project's camelCase convention: `host_state`, and `rows_`, whose trailing underscore only dodges the `rows` list beside it. I want this code and the matching spot in the burst planner tidied up so they read cleanly. Report text, statuses and row counts must stay exactly the same.

Today `CascadeRunner` picks `credited` with a conditional. When the result is Ok it calls `_credit(recipe, result)`. Otherwise it takes an empty `Dictionary<string, IReadOnlyList<string>>`, cast up to `IReadOnlyDictionary`. The cast is not needed, because a dictionary converts implicitly to the interface type of the other branch, so the conditional already has that type. When the report rows are built, the skipped-recipe branch keeps the host dataset's state in `host_state`. The final branch keeps the Ok satisfier's rows in `rows_`, named only so it does not clash with the `rows` list being filled. Neither name fits the camelCase used elsewhere.

I'll drop the cast and rename the two locals to `hostState` and `okRows`. `okRows` also says what the value is: rows taken from the first witness whose status is Ok, read from dataset state, and null for a multi-yield satisfier. The `by` pattern variable and the "not needed" / "not reached" strings stay as they are. In `BurstPlanner.Plan` the `(IReadOnlyList<string>)` cast around `set.PendingCropsFor(r)` goes as well. That only compiles if `PendingCropsFor` itself returns `IReadOnlyList<string>`, since dictionary value types are not covariant. So its signature still needs a look, and probably changes alongside.

Nothing here should change behaviour. No test should need editing. The existing report tests, including the "not needed — … was already collected via …" wording, the "not reached" fallback and null rows for multi-yield recipes, should pass without any change.